The two private helpers in FileUploader that turn a DSUtilities.Controls.ProxySettings into the FtpTransferCore proxy settings name their parameter with the single letter "o". That makes the mapping harder to read and review. Give the parameter a descriptive name. Behaviour and every mapped value must stay exactly as they are.

ToModernProxySettings builds a FtpTransferCore.ClientSettings.ProxySettings from a DSUtilities.Controls.ProxySettings. It copies AuthenticationRequired into IsAuthenticationRequired, Host into HostAddress, and UserName, Password and Port straight across. It gets ConnectionType from GetModernProxyType, which switches on ProxyProtocol. Both methods call their parameter "o". At each use site a reader has to scroll back to recall what "o" is, which matters most in an object initializer where one side is the legacy type and the other the modern one.

I am renaming the parameter to proxySettings in both methods. I am not picking a type-qualified name like legacyProxySettings, because the parameter type already says where it comes from, and a short noun keeps the initializer aligned. Both methods are private static and a parameter name is not part of any signature callers bind to, so no other file needs to change. The only thing to check is that nothing calls them with a named argument "o:". That is probably true but worth a quick search. The switch cases and the doc comment stay untouched. Existing mapping tests, if there are any, should pass unchanged. The worthwhile pin is that every field, including credentials when authentication is off, still maps as before.